Reading a remembered setting from the registry has a side effect: if the setting's key path does not exist yet, the read creates every missing key along it. For example, opening the login dialog on a machine where nothing has been stored leaves an empty key tree under the current user. A read should leave the registry as it found it. A value that was never stored should simply come back as no value, not as an error. Registry handles opened on the way down the path should also not be left open.

Both the write path and the read path get their key from GetRegistryKey. That method walks the subkey segments and calls CreateSubKey on each one. So every read creates any missing keys and gets them back writable. Because of that, the null check in the read path almost never fires, and its "Failed to open specified SubKey" exception is not really a way to report a missing setting. Each intermediate key the walk opens is also replaced without being closed. IsValidKey has its own OpenSubKey loop with the same leak, and on success it also never closes the final key.

IsValidKey's loop already opens keys without creating them, so I could base the read on that. But it returns a bool, not the key, so I would have to walk the path twice. I will give GetRegistryKey a create flag instead. Writes pass true and keep CreateSubKey. Reads pass false and use OpenSubKey, which is read-only and returns null for a missing segment. The walk then stops, and the method returns null. The read path treats that null as "no value" and returns null rather than throwing. Callers probably already handle a null from GetValue, but that still needs a look.

In both loops, I close each parent after stepping past it, but never baseKey, since that is the hive root. IsValidKey closes the final key before it returns true. A test should point BaseSubKey at a fresh unique path, run a login that reads and then cancels, and check that IsValidKey still reports the key as absent. It should restore BaseSubKey afterwards.